The tests are cluttered with casts such as `(ServerQueryResult)` around server results just to read `.D`, and with `(IDocumentList)null` in `Document` constructor calls. Now that these casts are unnecessary, they should go, so the tests read plainly and don't depend on a result subtype.

In this test file two spots downcast a `ServerResult` to `ServerQueryResult` only to read `D`. One is the exported script from `oper.ExportAutomat`, the other is `oper.LoadResult` in the `OperTree` helper. The casts are probably left over from when `D` lived only on the subtype. If `D` is now reachable on `ServerResult` itself, the downcast is noise. It would also throw `InvalidCastException` if a non-query result ever came back. I drop the intermediate cast and keep only the final cast to `string` or `string[][][]`. I still need to confirm that `D` is exposed on the base type before relying on this.

The same cleanup goes through the sibling test files. Those cover the `DataSet` and `CryptoSettings` reads, the `KSPrimary` `LoadPrimaryDocument` result, and the `(IDocumentList)null` arguments, which now seem to resolve to a single constructor. Behaviour should stay the same. The existing assertions on `S` and `L`, and the tree comparison before and after import, keep checking it. A clean compile would confirm that no overload ambiguity appears with a bare `null`.